Host adapter read/write latency averages come out wrong once more than one host is collected. Adapters of hosts handled earlier seem to be averaged again for each later host, which shrinks their values. Each adapter's latency should be averaged exactly once, when its own host is processed.

Inside the per-host processing, the collector walks the host's disks and adds each disk's figures into the matching entry of newStats.hostAdapterStats, keyed by host.Name + ":" + dskAdapterName. It then loops over every key in newStats.hostAdapterStats and divides totals such as totalReadLatency by totalReads to get averages, probably skipping zero counts (the comment mentions zero). That loop is not limited to the current host. An adapter averaged while processing an earlier host is divided again on every later pass, so its reported latency keeps dropping.

I'll keep a HashSet of the adapter keys this host actually writes to during the disk pass, using the same key string as the lookup. The averaging loop then skips any key not in that set. I prefer this to filtering on a host.Name prefix, which could match a different host whose name begins with this one. An adapter with no disk stats on this host is simply left alone. A test should run two hosts and check that the first host's adapter averages stay the same after the second host is processed.